The async completion callbacks in the web service proxy can crash when a caller unsubscribes from a completed event while a call is still in flight. Each callback checks the event for null and then reads it again to raise it, so a subscriber removed between those two reads produces a NullReferenceException on the completion path instead of a quiet no-op. This affects Load, Update, Load1–3, LoadSlim, LoadSlim1–2 and GetLastResult, and the sibling proxies have the same pattern. Completion should be robust to subscribers coming and going, with results still forwarded unchanged.

Every OnXxxOperationCompleted method in this proxy follows one shape. It calls this.Validate(), checks whether the matching event field (LoadCompleted, UpdateCompleted, Load1Completed and so on) is non-null, casts arg to InvokeCompletedEventArgs, and raises the event by reading the field a second time. Results, Error, Cancelled and UserState go into the typed event args unchanged. When no subscriber is attached, nothing is unpacked or raised.

The trouble is that the event field is read twice. These callbacks run when an async invocation finishes, probably on a different thread from the code that attaches and detaches handlers. If the last subscriber detaches after the null check and before the invocation, the second read returns null and invoking it throws. The exception then surfaces from the completion callback, not at any point the caller controls. It is a narrow window, but a UI that unsubscribes while closing a form is exactly the kind of code that hits it.

The fix is to read the field once into a local of the matching delegate type, such as LoadCompletedEventHandler or Load2CompletedEventHandler, then test and invoke that local. Delegates are immutable, and subscribing or unsubscribing replaces the field rather than changing the delegate already read, so the snapshot stays non-null and internally consistent. I could write it as handler?.Invoke(...), but that would cast arg whether or not anyone listens, unless I restructure more. Keeping the explicit if keeps the cast and the allocation inside the branch, as today, and matches the surrounding style. Locking around add, remove and raise would also close the window, but it adds contention and the risk of running user handlers under a lock, which the snapshot avoids.

One consequence I accept is that a handler removed just after the snapshot may still be called once for that completion. That is the normal behavior of this pattern, and handlers should already tolerate it. Nothing else moves. Validate still runs first, so if it throws, the event is still not raised. The args are still built from the same four fields in the same order. With no subscriber the result, including any error, is still not surfaced, and this change neither fixes nor relies on that.

The same edit is needed in every completion method in this file: Load, Update, Load1, Load2, Load3, LoadSlim, LoadSlim1, LoadSlim2 and GetLastResult. The sibling proxies in the same namespace share the pattern; some call base.Validate() and some fully qualify System.Web.Services.Protocols.InvokeCompletedEventArgs. Their variants get the equivalent change with their own delegate types. Other proxies in the project probably repeat this as well and still need a look so none are missed. The existing comments about dropped errors and forwarded values stay accurate after the change.

A test should pin down behavior rather than try to hit the race by timing. With a subscriber attached, completing an operation should deliver args whose Error, Cancelled and UserState match the InvokeCompletedEventArgs passed in. With none attached, completion should raise nothing and throw nothing. A stress test that keeps subscribing and unsubscribing on one thread while completions fire on another can show the NullReferenceException no longer appears. It should be treated as a probe rather than proof, since its outcome depends on scheduling.